The start-up tests cover creating a guild from the guild window, reading its help, setting its statement and leaving it. Nothing checks that a guild leader can handle another player's request to join or give that member a job. Those are the flows most likely to break quietly. The test should go on to accept a pending join request from a player named Alice through the manage panel and confirm she becomes a member. It should then check she appears in the member list, appoint her vice captain, and confirm the appointment reaches the guild data.

The guild-window test opens the guild button from the main menu, creates a guild and checks the help text. It then switches to the manage tab, sets the statement, saves it and leaves. The header comment that lists what the start tests cover says the same. Joining and appointing are never exercised, so a broken accept button or appointment dialog would pass unnoticed. I am extending this test rather than writing a new one, because both actions need a guild that already exists and a leader who owns it. This test already builds that state and tears it down by leaving.

On the manage tab I tap CheckJoin, wait for the first ItemPfb(Clone) in CheckJoinPanel/Scroll/Grid to be active, and check that its Name label is "Alice". That assumes the fake server sends a pending request from Alice, player id 10012. That fixture is among the other files changing and still needs a look. After a few frames so the UI settles, I tap OKBtn. I then poll ProxyGuild.Instance.GetGuildMemberData(10012) until it is not null. Checking the proxy, not just the UI, proves the server reply was applied to the data.

Next I switch to tab 0, wait for Scroll/Grid/1/Name under MyTeam's Members to be shown, and check that it reads "Alice". Row 1 is presumably the second member, since the leader is in row 0. I open BtnOperate, pick Operate/Grid/Item3 and choose Vice in AppointJob. Item3 is probably the appoint entry, but the menu order should be confirmed. Then I tap BtnEdit and poll until her JobId equals (int)TeamJobType.Vice_Captain. I put Frames(3) before the taps on OKBtn, BtnOperate, Item3 and Vice because popups and tweens need time before their colliders respond. Without them the test would be flaky, not wrong.

Afterwards I switch back to tab 1 before the existing statement step, because that step expects the manage root to be the visible panel. I rename the test to AGuildIsCreatedJoinedAppointedSetAndLeftFromTheGuildWindow and update the header comment to match. The test should pin down three things: the join list shows Alice, accepting her adds member data for 10012, and the appointment changes her JobId to the vice-captain value. Each Assert.True check has its own message so a failure says which step broke.